Several service classes each carry their own private helper for running a parameterised SELECT and filling a DataTable. The copies have already drifted: the workflow email class accepts any number of name/value parameters, while the archive class binds only a single value to @ID. Keeping separate copies means fixes and behaviour differ from class to class. I want one shared way to run these lookups, used by the workflow email, watch folder and archive code, each still on its own database connection. Queries must return the same rows as they do today.

In WFEmail, a private Query builds a SqlCommand on objDB.sqlcon. It walks nameValues in steps of two, adds each pair as "@" plus the name, and fills a DataTable through a SqlDataAdapter. Archive has a narrower copy that takes one id and always binds it to @ID. The watchfolder class calls Query with name/value pairs and no connection, so it probably has a similar private copy that also has to go; I still need to check it. My plan is to lift the general name/value version into mainMod as one Friend function. Each class keeps its own objDB, so the function takes the DBOperation.clsSQLDBOperation as its first argument, and every caller passes objDB. A shared base class would also remove the duplication, but these classes don't share a hierarchy. mainMod already holds shared state like connectionString, so a module function is the smaller move.

In WFEmail, the change is mechanical. The SIGNATURE_LOG count check and the FILEPROPERTIES/FOLDERPROPERTIES lookup in the auto-transition index comparison both gain objDB as the first argument. Their SQL and parameter names stay the same. Archive needs more care. Its one call passes policy("INDEXID") positionally, with no name, so under the pair-based signature I have to add "ID" in front of the value. If I leave it out, the value would be read as a parameter name, and reading the next element would run past the end of the array. The same failure hits any call with an odd number of arguments, as it already does in WFEmail's current helper. I'll keep that behaviour rather than add validation.

After that, I must check that no private Query is left in these classes that would shadow or clash with the module function, and that every call site compiles against the new signature. A test should pin down two things. The Archive index-date query must still return FILEID/PROPERTYVALUE rows for the given PROPERTYID. The WFEmail signature count and index comparison must bind both of their parameters correctly.